Validation rejects valid codes. Commodity codes with 4, 6, 8, 9 or 10 digits fail the regular-expression check even though the documentation says they should pass. Only the shortest alternative is ever accepted. The same problem hits customs office codes of 5 or 8 digits and five-character port codes across many generated models. Every documented length should validate, and every other length should still fail.

The patterns today are bare alternations such as \d{2}|\d{4}|\d{6}|\d{8,10}. RegularExpressionAttribute counts a value as valid only if the first match starts at index 0 and covers the whole string. Alternation is ordered, so for "0101210000" the engine takes \d{2}, matches "01", and stops. That match is shorter than the input, so the value is rejected, and nothing makes the engine try the longer alternatives. The doc comment here claims DataAnnotations anchors the pattern, which is misleading. "01" and "0101210000" both ought to pass, but only "01" does. The same defect exists in the customs office patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}), the goods-code pattern and the port-code pattern ([A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}).

I'll wrap each alternation in ^(?:...)$. The end anchor then forces backtracking into later alternatives until one consumes the whole string. Reordering the alternatives longest-first would also work here, but it is fragile and easy to get wrong in the next generated file. Explicit anchors state the intent directly. I'll also reword the comment so it says the pattern itself is anchored. Null and empty values stay valid for this attribute. Tests should pin each accepted length, 2, 4, 6, 8, 9 and 10, and rejections at 3, 7 and 11 digits. For office codes they should check that "10005" passes and "1000" fails. For ports, a five-character code should pass.